SaveConfiguration keeps a local success flag that is set to true unconditionally. Failures propagate as exceptions and never return false, so the flag only misleads readers. The method should read plainly, with unchanged behavior: it truncates, writes the configuration, and returns true.

Today SaveConfiguration declares `bool success = false`, opens the file with OpenOrCreate, writes the key/value lines (lastId, pageNumber and the rest), then sets success to true and returns it. The assignment is badly indented. No path ever leaves success false, because errors from File.Open or the writer propagate as exceptions. The existing comment already says as much. The flag suggests a false-return path that does not exist.

I'll drop the variable and return true directly, keeping the comment and aligning it. I keep the bool signature rather than changing it to void, because callers probably check the result, and changing that would ripple outward. A test should confirm that a successful save returns true and leaves no tail of older, longer content. It should also confirm that an unwritable path throws rather than returning false. Nothing else in this file needs to change.